The skip syntax predicate does not skip anything. It is meant to discard the first n solutions of its subject formula and yield the rest, but today it acts like a cut and keeps the leading solutions instead. Queries that page through results with it therefore return the wrong rows. Skip should drop exactly the requested number of leading solutions and pass everything after them through.

In the formulae evaluator, `Assert.Skip` grounds its subject with `Functional.Ground`, grounds its object the same way, and its predicate calls `Functional.Cut(s, o)`. So skip is just a copy of a cut: it returns the first solutions rather than dropping them. The neighbouring `Assert.Range` already does what skip needs. The existing tests show that a range given only the literal 1 leaves two of the `knows` solutions, so a single-argument range drops leading solutions. I'll point skip's predicate at `Functional.Range` instead of writing a new drop routine. I'll also ground the object with `scope.Consume(obj)` instead of `Functional.Ground`, which is probably the form `Range` expects for its bounds. I still need to check that against how `Assert.Range` is declared.

Skip is not registered under any name, so a formula cannot reach it directly. The test registers it under a test-only name "fskip". It uses reflection because `Evaluator.globals` is a private static field, calling `RegisterSyntaxPredicate` with the `Assert.Skip` field. On the `People()` model, it wraps `x knows y` as a formula, skips 1, and asserts two results. That count matches the existing range-1 case, so it pins skip to dropping exactly one leading solution rather than keeping it.